Two test assertions in the ESC diagnosis UI tests check collection sizes by comparing a count to a literal, 1 and 0. xUnit's analyzer flags this pattern. The wanted outcome is that these checks use xUnit's collection-size assertions, so the warnings go away and a failure reports the collection's contents.

In the error protocol test, after waiting for listViewErrorProtocol to become visible with items, the code asserts that errors.Items.Count equals 1. In the startup-failure test, after ESCInternalERR11 shows up in the messages, it asserts that host.Navigator.Items.Count equals 0. xUnit's analyzer recommends Assert.Single and Assert.Empty for these cases. They say what is meant, and on failure they describe the collection instead of just showing two numbers.

I'm making only those two changes and leaving the assertions on Status, the sub-item texts and visibility alone. One thing to check: Assert.Single and Assert.Empty take an IEnumerable, and ListView item collections are non-generic, so the non-generic overloads need to exist in the xUnit version the project uses. Single's return value isn't needed, because the next lines still read errors.Items[0] by index. No other code changes. Pass or fail for both tests should be the same as before, with clearer failure messages.